The integer-filtering overload of GetIntFromString ignores its allowNegative argument. A leading minus is kept only when min is negative, so callers that pass allowNegative but no negative min lose the sign. That flag should be honoured here and in every form copy that carries the same helper.

Right now negativeIsNegative is set purely from min < 0, and the allowNegative parameter is never read. The documentation even admits this. The result is that a call passing allowNegative as true with min at 0 strips the '-' from input such as "-5". That defeats the point of the parameter. The fix is to make the flag true when min < 0 or allowNegative. I am not reworking the clamping. Clamping still happens only when max > 0 or min < 0, so with allowNegative set and max and min both 0, a "-12" passes through unclamped. An input of a lone "-" in that case probably returns "-" as is, which is worth a check.

The same overload is duplicated across several form classes, and each one needs the identical condition change and a corrected summary comment. Tests should cover a few cases. With allowNegative true and min 0, "-12a3" should give "-123". With allowNegative false and min 0, the minus should still be dropped. A '-' after leading spaces should survive trimming, and a '-' away from the start should still be removed.